A signed-in client with an expired subscription can still try to sync when it is tapped immediately after a fresh start, before the server has replied with its status. We want a test for this case, but the test harness gives tests no way to reach its server and take it offline partway through a test.

The App test harness builds a WebApplication in its constructor, starts it on a random local port, and points ApiCall.BaseAddress at the server's first URL. It keeps the server in a private readonly field, which Dispose uses to stop it. The test I want first shows the red expired notice. It then stops the server, puts the client's subscription state back to what a freshly loaded process would hold, and taps sync as the first action. The server is the only way to keep the status unanswered, and a test cannot reach a private field. I will make it a public get-only property named Server. This keeps it assignable only in the constructor, and the constructor and Dispose change only in name. The other option is a dedicated stop helper on App, but it would only wrap a single call.

Dispose still calls StopAsync on the server, so a test that has already stopped it causes a second stop. I expect that to be harmless, but it needs a check. The default subscription value in Constant changes along with this. The test should confirm two things: the expired alert appears, and no .sqlite file is written under Documents.